In Haversine, the latitudes converted to radians are named theta and phi. That reads like the polar-angle and azimuth convention, not two latitudes, so the formula is hard to check against the textbook. The names should say what the values are, with the result left unchanged.

Haversine converts latitude1 and latitude2 to radians as theta and phi, then multiplies their cosines in the term for a. The maths is correct, but theta usually means an azimuth or a longitude-like angle. That makes a reader doubt whether the cosines use the right inputs. Renaming them phi1 and phi2 matches the standard haversine notation, where φ is latitude. It also sits well beside dPhi and dLambda, which already follow that convention.

This is a pure rename. dPhi, dLambda, a and c are computed as before, so behaviour does not change and no callers are affected. Other files are getting the same kind of cleanup, such as ndx becoming count and value0/value1 becoming exactMatch/regionMatch, so no functional work is tied to this. A test could still pin down a known distance between two coordinates to guard against a slip while editing.